The battle test harness can only build the ordinary InGame scene. So a player who has not passed the tutorial has no way to be tested: the guided dialog steps, the checks that wait for the player to act, the end that saves the passed flag, and the return to the map. The battle scene also has no dialog popup for the tutorial to show. The harness should be able to enter a battle that runs the tutorial from start to finish. Then a test can confirm that the steps show in order and that finishing the tutorial is saved, so Continue leads to the map.

BattleScene builds the InGame scene through Build(). The popup root there preloads the win/lose popup, the revive popup, the pause popup and the message popup. Nothing in it stands for the tutorial. There is no tutorial FSM object, no TutorialManager, and no popup of type 4, which the tutorial's dialog uses. A test that starts a battle as a new player therefore has nothing to drive the tutorial steps.

I'll add an EnterTutorial entry point next to the existing one. It registers "InGame" with Build() followed by a Tutorial() step, loads the level and runs two frames. Tutorial() builds a manager from a "TutorialUI" prefab and an inactive "Tutorial" object. That object gets a TutorialObjectCollector pointing at GameCore's MPGenerator, plus a PlayMakerFSM laid out like the tutorial branch of the FSM order in notes/ingame.md. Setup runs TutorialSetup and InitGame, then sends DIALOG. Dialog runs TutorialPopupControl, which sends CHECK or END. Check waits for TutorialManager.CHECKED_EVENT to go back to Dialog, and End is terminal. The object is activated only after the FSM is wired. That keeps it from starting half-built, and it runs after the GameCore FSM, since Build() has already made GameCore. I could have reused the main GameCore FSM and added states to it, but a separate object matches the notes and keeps the normal battle path unchanged for every other test.

The dialog popup goes into preloadPopupList like the other popups. PopupType has no named member for 4, so I cast (PopupType)4. I also set the popup's "popupType" field explicitly, because the popup helper probably does not record the type itself; that is worth a look. A DialogPopup subclasses MessagePopup, so it can take the message slot's layout.

The test should pin down several things. Each message appears in order, txt_Tutorial01 through txt_Tutorial05. The Next button keeps the same popup instance open and refills it. Close hides the popup, and the FSM then sits in "Check" with the pointer shown. No dialog appears until the MP upgrade, and likewise none until the enemy is defeated. Finishing sets isPassedTutorial in PlayerPrefs and clears ActiveTutorial. The FSM reaches "End" and the Map loads. After that, Continue from the user profile scene should also go to the Map. The test should also check that no summon buttons exist at the start and that no exceptions were recorded.